The finder methods that look up diary attachments by case code and track reference, by document class, by name and diary id, by name, case code and track reference, and by type do not work as they should. They build NHibernate criteria on property names written in upper case, such as "CASECODE" and "DOCCLASS". The DiaryAttachments entity names its properties Trackreference, Casecode, Diaryid, Name, Docclass and Type. These lookups should filter on the entity's real property names so that they return the matching attachments. The padding of each argument must keep working as it does now.

Each finder gets a basic criteria and pads its string arguments with spaces: the case code to 11, the document class to 3, the name to 10 and the type to 3. It then adds Restrictions.Eq calls keyed on upper-case strings like "CASECODE", "TRACKREFERENCE", "NAME", "DIARYID", "DOCCLASS" and "TYPE". Criteria restrictions resolve against mapped property names, not column names, and that lookup is case-sensitive. The entity declares Casecode, Trackreference, Diaryid, Name, Docclass and Type. The upper-case keys probably do not resolve, so these queries probably fail with an unresolved-property error instead of filtering. The same upper-case habit appears in the other data-access classes, for Diary, the template documents, the case contacts and the contacts, and I am fixing those the same way.

I plan to change only the property-name strings so they match the entity's Pascal-case properties exactly. The other option is to rename the mapped properties to upper case. That would force a rename of the public properties on the entity and of the names passed to OnPropertyChanged, and anything bound to those names would break. Writing raw SQL restrictions on column names is possible too, but it gives up the typed criteria API that the rest of the class uses. The padding stays as it is, because the stored char columns hold space-padded values. A null string argument still throws NullReferenceException at PadRight, as the existing comment says, and the decimal ids pass through unpadded. I need to check the mapping file to confirm the property names are spelled as the entity declares them.

Tests should call each finder with a short value, for example a case code shorter than 11 characters. Each should return only the rows that match the padded value and the given track reference or diary id. The multi-argument finder should apply all three restrictions together.